The asset stock take pre-flight dialog's Process and Cancel buttons only hide the window instead of closing it, so its closing logic never runs. They should close it like other dialogs, and radio button choices should still save when it is reopened.

Today both btn_Cancel_Click and the Process path set pass1 (-1 or 0) and then call Hide. Probably the dialog is shown modally, so hiding ends ShowDialog but skips FormClosing. I am moving the same dialogs across the project to Close. A modal form that is closed is not disposed, so callers can still read pass1 and the form's state afterwards. In the Process handler, Close stays inside the Try, just before Exit Sub, after pass1 = 0.

The catch is the unloading flag. The closing handler probably sets it so that the radio buttons stop writing to the settings file while the form goes away. Once Close really runs, that flag would stay set on the next showing, and later radio changes would quietly stop being saved. So the Shown handler must reset unloading to 0, next to loaded and pass17. Asset_StockTake_Load needs the same reset. The FormClosing code still needs a look to confirm this. A test should open the dialog, press Process or Cancel, and reopen it. It should check that pass1 is 0 or -1, and that changing a radio button is saved again.